The helpers that remove existing family instances before placing new ones, and that pick a level from an opening's level parameter, enumerate a document's elements through `document.Elements`, which the Revit API probably does not support. They should use Revit's supported element query so placement and level lookup work again.

Both methods go through `Document.Elements.OfType<T>()`. When `deleteExisting` is set, the placement routine uses it to find family instances of the same category whose curve midpoint lies within 0.01 of the new element's midpoint, and deletes them. `LevelFor` uses it to find a `Level` whose name matches the opening's parameter value. As far as I can tell, Revit's `Document` has no supported element enumeration of that kind, so the standard way is a `FilteredElementCollector` with `OfClass` and then `Cast<T>()`. `OfClass` also filters by type in a quick pass before the LINQ predicates run.

The predicates and the fallback stay as they are. If the parameter name is empty, `name` is null and no level should match, so `LevelUtils.Level(opening)` still decides. The same substitution is needed wherever else the project uses `.Elements`. Tests should check that a duplicate at the same midpoint is deleted while one of another category survives, and that level lookup by parameter works and falls back when no level matches.